The sticker preview's details column width is set as an unexplained decimal literal. That hides the fact that it means 24 mm, while the columns beside it are sized from millimetre values. It should read clearly as 24 mm, converted the same way as its neighbours, so it is easy to check and maintain.

In BarcodePrintingViewModel, PreviewLeftMarginColumn, PreviewBarcodeColumn and PreviewGapColumn each multiply an effective millimetre value by StickerMetrics.DipsPerMm. PreviewDetailsColumn instead returns the literal 90.70866141732284. That number is 24 times the 96/25.4 DIPs-per-millimetre factor, so it probably already means 24 mm, but nothing says so. HasTail also uses a bare 24 for the details width when it compares against EffectiveWidthMm. I'll write the column as 24 * StickerMetrics.DipsPerMm so it follows the same pattern as its neighbours. This keeps the value, and therefore the preview layout, the same; only how it is written changes. I could pull the 24 into a shared constant for both places, but I'm keeping this step small.

Other files get similar naming cleanups: DipsPerMm replaces Pt in the invoice designer, DotsPerMillimeter replaces ZdpiPerMillimeter in the ZPL builder, and some renderer variables are renamed. None of these changes behaviour. A test could assert that PreviewDetailsColumn.Value equals 24 * StickerMetrics.DipsPerMm, which pins it to the old literal within floating-point tolerance.